In the patrol view model, the two places that load daily records (the PreviousPage path and the callback path) give their parsed timestamps names that say nothing useful. They are called `denvernow`, `denvernows` and `s1`. They look like leftovers from unrelated code and hint at a time zone or a "now" value that has nothing to do with these records. Anyone reading the comparison logic has to work out which value is the record's time and which is the time being kept. Please rename them to say what they hold, with no change in behaviour.

Each of the two loops does the same thing per item. It parses `item.dateTime` with `ParseExact` and the pattern "yyyy-MM-dd HH:mm:ss:fff" under `CultureInfo.CurrentCulture`, then stores that value in `daily.DateTime` formatted without milliseconds. It then parses the same string again into a second variable. If `time` is non-empty, it parses `time` into `s1` and subtracts the item's value to get `result` in milliseconds, with a `result > 0` branch after that. The names `denvernow` and `denvernows` suggest a current moment in some time zone, but both are simply the record's own timestamp, and `s1` is the value parsed from `time`. The reason for `denvernows` existing alongside `denvernow` is unclear, since both parse the same input the same way.

I'll rename the first parse to `recordTime` because it feeds the displayed record time. The second becomes `itemTime` because it is the operand in the subtraction, and `s1` becomes `keptTime` for the value parsed from `time`. `keptTime.Subtract(itemTime)` then reads as "how far the kept time is ahead of this item". I'm keeping the names identical in both methods so the two near-duplicate blocks still line up and can be compared by eye.

The code suggests an obvious alternative: drop the second parse and reuse the first value, since both come from the same `item.dateTime` with the same format and culture. That would very likely behave the same. I'm still leaving the second parse in place, because the request is a pure rename and merging the variables changes the shape of the code. Pulling the two loops into a shared helper is also tempting, but the comments say they differ on purpose. The callback path uses the `deviceCode` argument, while PreviousPage uses the `DeviceCode` property, so a merge needs its own review. The existing comments, including the warning about the colon before the milliseconds, stay as they are.

Edge cases are unchanged by design. `ParseExact` still throws on a mismatched string, the empty `time` check still decides the branch, and the sign test on `result` is untouched. In the first method `time` is declared as an empty string right before the check, so the else branch looks unreachable there. I'm not changing that in this task, but it probably deserves a separate look. These variables are locals inside the loop bodies, so nothing else in the project can reference them. Once the new names compile without clashing with other locals in those scopes, no other file needs to change.

A test should pin the observable behaviour of both paths. Given items whose `dateTime` has milliseconds, `daily.DateTime` should hold the seconds-precision string, and `DeviceCode` and `RecordId` should be carried over. A malformed timestamp should still throw as before. In the callback path, a non-empty `time` earlier or later than the item should still take the same side of the `result > 0` branch.